When online mode is enabled through the bridge, the possible breakpoints that come with the enable command never reach the editor plugins. The bridge only passes on the session id. Each plugin therefore goes online without knowing which line ranges in which files of which program can take a breakpoint. Plugins should receive those possible breakpoints, with program, file name and every range kept intact, along with the session id. The merged reply of channels, programs and breakpoints should work as it does today.

Today EnableOnlineModeService sends one Editor.EnableOnlineModeCommand to every plugin through plugins.AskEvery. It builds that command from just the header and command.SessionId, so command.PossibleBreakpoints gets dropped. The merge of the replies works: VariableChannels are mapped through Translator.From, and program ids and breakpoints are flattened together. The gap is only on the way out. The bridge and the editor have different types for a possible breakpoint. The bridge keeps a range as Start and End positions, each with Line and Offset. The editor's BreakpointRange is flat, with start line, start offset, end line and end offset.

I'll add Translator.ToEditor next to the existing From methods, since that class already holds all the bridge/editor mapping. It keeps ComponentUId and FileName and maps every range field by field, preserving order. I won't inline the conversion in the service, which would split the mapping logic across two places. The editor command's constructor takes the translated list between the header and the session id, so the editor messages need that parameter, and other callers of that constructor probably need a look. An empty list should pass through as an empty array. A range that spans lines, such as line 5 offset 2 to line 6 offset 4, is the case most likely to get start and end mixed up.

The Job18 test should send real possible breakpoints, not an empty list, and still check the merged answer. It should also run a recording plugin to catch the editor command as sent. That check pins program id, file name and session id, plus both ranges exactly and in order. The test then answers with an empty OnlineModeReply, so the pending ask completes and doesn't hang.